Our protobuf serializer code is full of casts that do nothing: an enum value cast to the type it already has, a byte array cast to byte[], and int values or literals wrapped in (int) before reaching ProtoWriter or reader calls. They clutter the switch-heavy writers and hide the real conversions. We want them gone, with the bytes on the wire unchanged.

In this file, the Write overloads for proto.MSG_SC_ExploreMapAward.RetType and proto.MSG_SC_ExploreSectionUnlock.RetType take a parameter that already has that enum type, then copy it into val through a cast to the same type. In the repeated bytes field 6, each subItem is cast to byte[] before ProtoWriter.WriteBytes. If subItem is already typed as byte[], that cast is an identity conversion. I expect it is, but I still need to check the loop variable's declared type, because if it were object the cast would be a real conversion and would have to stay. Dropping identity casts does not change overload resolution or the values passed, so field headers, wire types and payloads stay exactly as they are.

The same cleanup runs through the other serializer files: ThrowEnumException calls whose num argument was wrapped in (int), and WriteInt32 calls that cast literals such as -1 and 0..7. Enum-to-int casts that actually convert must stay. Existing round-trip tests should still pass. A useful test encodes each RetType value plus a message with several field-6 byte entries and compares the output bytes against the output from before the cleanup.